The generated Lua bindings wrap every `lua.CheckNumber` read in a `(double)` cast, even though `CheckNumber` already returns a double. Setters, method arguments and the members exposed on double, such as `CompareTo`, `Equals`, `GetHashCode`, `ToString` and `GetTypeCode`, all carry this identity cast. The same holds for a `(bool)` cast on `lua.ToBoolean`. The casts do nothing, but they clutter thousands of generated lines and make it look as if narrowing is happening. The bindings should read these values directly, with exactly the same runtime behaviour as today.

Right now the double-typed bindings read each argument with `(double)lua.CheckNumber(n)` and then call the member on the result. Examples are `_self` and `value` in `CompareTo`, `_self` and `obj` in `Equals`, and `_self` in `GetHashCode`, both `ToString` variants and `GetTypeCode`. Lua numbers already come back as double, so the cast is the identity, as one of the existing comments already says. The pattern probably comes from the generator emitting one cast template for every numeric parameter type. For float or int targets that cast is a real narrowing, and that is why it looks meaningful here.

I only want to drop the cast where the source and target are both double. I am not touching casts that convert something. `(int)lua.CheckInteger(3)` and the `(int)`/`(long)` casts on pushed results all stay. Changing the `CheckNumber` signature is not an option, and neither is removing every cast the generator emits. The narrowing casts to float and int carry real semantics and must remain. The same reasoning covers `(bool)lua.ToBoolean(2)`, where the return type already matches.

The main thing I have to check is that `var` still infers `double` once the cast is gone. It does, because `CheckNumber` returns double. So `(_self).Equals(obj)` still binds to `Equals(double)` and does not fall back to `Equals(object)` with boxing. `CompareTo(value)` still picks the double overload, and `GetHashCode` still gives the double hash. The existing comment warns against mixing that hash with float hashes. NaN and infinity pass through exactly as before, because nothing about the value changes. Explicitly typed locals like `double a = lua.CheckNumber(2)` and direct field assignments are unaffected for the same reason. The generator template has to change as well, or the next regeneration will put the casts back. After that, every generated binding file should be regenerated, not only this one.

A test should pin down that behaviour is unchanged. `CompareTo` should return the same sign for ordered values and NaN. `Equals` should keep its double semantics, including NaN equal to NaN. `ToString` with and without a format string should give the same text. `GetTypeCode` should still report the Double code. A setter round-trip for a double field such as `time` or `impalementTime` should keep full precision. The regenerated output should compile with no new warnings.